The refund meter on this form goes stale after certain edits. When a user opens the 80/20 component detail, or adds, edits or deletes a corporate entry, the summary grid reloads, but the refund figure still shows the old value until something else triggers a recalculation. The figure should update right away, so users do not act on an outdated refund amount.

Three handlers share a pattern. One opens fmWELVEDOR8020CompDetail with ShowDialog and then calls ReloadMTSchWE8020CompSummary. Two reload ReloadMTSchWEForCorpSummary, one of them after fmWELVEDORForCorpDetail.ShowDialog. All three stop after the reload. CalculateRefundMeter already exists in this class, but none of these paths call it, so the refund display keeps the old value after the underlying rows change.

The simplest fix is to call CalculateRefundMeter immediately after each summary reload, because that is the point where fresh data is present. I could put the call inside the two Reload methods themselves. However, those methods may be called from other places, such as initial load, where a recalculation is redundant or happens in the wrong order. I still need to check those callers. Calling it in the handlers keeps the effect local. It runs even if the dialog was cancelled, which only costs a harmless recalculation. I also need to check cmdSubDelete1_Click and the other delete handlers in case they miss the same call.

A test should change a corporate or 80/20 row and then check that the refund meter matches the new totals without any further user action.